The ElreVia platform libraries our device editor builds against now expose their types under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. Code that still imports the old namespaces no longer resolves those types. Every consumer, including the ASModules updater, needs to reference the current namespaces so the solution compiles.

This updater file in PelreLin.FenlaRex.DeviceEditor.ASModules.Updater imports five platform namespaces under the _3S.ElreVia prefix: Core, Core.Components, Core.Device, Core.Objects and DeviceObject. Everything else it imports, such as PelreLin.FenlaRex.Devices.Interface and the ModbusEditor channel interface, is our own code and is unaffected. The platform types now live under PELTELOR.ElreVia with the same sub-namespace layout, so the fix is a straight prefix swap. No code that uses these types needs to change.

I could alias the old name or add a global using, but a direct rename matches what I'm doing across the other projects. Those include validators, protocol categories and the SoftMotion and HighSpeedIO code, and some of them also import Core.Messages. I'll keep each file's existing import order. The check that matters is that the whole solution builds with no _3S.ElreVia reference left anywhere, project and assembly references included, which still need a look.